The final assembly scan data-access code has small pieces of clumsy code: a local timestamp variable used only once in Update, and a key reset written as "new int()". These make simple logic harder to read. Tidy them so intent is obvious and behavior stays identical.

In FinalAssemblyScanDalManager, Update copies DateTime.UtcNow into a local named now, uses it once to set LastUpdatedDateTime, and never reads it again. I can assign DateTime.UtcNow directly. Create is different. It needs a single now so that CreatedDateTime and LastUpdatedDateTime get the same value, so that local stays. Create also resets finalAssemblyScan.Id with new int(), which evaluates to 0. Writing the literal 0 says the same thing plainly, and the comment above it already explains why the database assigns the key.

Neither edit changes behavior. Id still ends up 0, and the timestamps come from UtcNow as before. The same kind of cleanup is being done elsewhere at the same time, such as the one-use now in the log startup error path and the exit-code conversion in Program. Tests on this file should check that Create leaves Id at 0 with matching created and updated timestamps, and that Update refreshes LastUpdatedDateTime.